The AI fighting player makes several poor or wrong decisions. When it picks the lowest or greatest target by some stat, the first candidate gets special treatment instead of competing on equal terms with the rest. Custom missile launch timing is planned from the wrong time horizon, so launches are mistimed. When missiles are equipped, their per-level stats (speed, cooldown, damage against missiles, explosion radius and damage) are not recorded, so the AI reasons with missing or stale numbers. And when a trajectory cannot be computed, the AI carries on as if it had one. I want all four fixed so the AI behaves sensibly.

In the target comparison, the Lowest and Greatest cases add pTargets[0] to _fightActors and seed pComp.Value from that target's stat before the loop over all targets runs. That loop probably visits index 0 again, which can leave the first target in the list twice, or keep it when something later should replace it. I'd rather seed pComp.Value with float.MaxValue for Lowest and float.MinValue for Greatest and let the loop treat every target the same way. An empty pTargets then selects nothing, where before it would have thrown on pTargets[0]. I still need to check how the loop handles ties.

In the threat simulation, _launchDate is built from _maxSimulationDate, but the check right after it, and the custom-missile override just above it, both use _maximumThreatSimulationTime. Because of that mismatch, a launch date can pass the check while being based on a different horizon. Using _maximumThreatSimulationTime in both places makes the date and the check agree.

When the composition is equipped, EquipedMissilesLevels is filled but none of the per-missile stat dictionaries are. I'll also look up BaseStatsPerLevel and ExplosionData at level minus one, since levels look 1-based, and write speed, cooldown, damageVsMissile, explosion radius and explosion damageVsMissile into their dictionaries using the indexer so re-equipping overwrites old values. Those dictionaries are keyed by _missileDef.id, not by the lowercased string used for levels. I should confirm that matches how they are read. A level of 0, or one above the defined levels, would index out of range. Finally, ComputeTrajectory returns a Status that is ignored today, so SetTrajectory runs even after a failure. I'll return Status.Failure early. Tests should cover a lowest/greatest pick over several targets where index 0 is not the answer, the launch date check, that the stat dictionaries match the equipped level, and that a failing trajectory fails the node.